Two local variables in the lazy-loading combo code have unclear or misspelled names, which makes the loading logic harder to read and search. The list of out-of-range keys is called `mqt`, and the snapshot of pending rows is called `refescar`, a typo of "refrescar". Rename both to clear, correctly spelled Spanish names that match the rest of the code. Behaviour must not change.

The indexer reads each Ecoinvent item from the cache, then prunes `acargar`. It collects into `mqt` every key outside the window `index - FILASVISIBLES` to `index + FILASVISIBLES`, and removes those keys in a second pass so the dictionary is not modified while it is being enumerated. The name `mqt` is an opaque abbreviation. I'm calling it `aQuitar`, since that says what it holds. Later, under `timerLock`, the loader copies the pending rows into a dictionary named `refescar` so the slow load can run without blocking the indexer. The dispatcher callback then iterates that copy to report items that are now in the cache. "refescar" is just a misspelling of "refrescar". It is misspelled at all three of its uses and it makes searching awkward.

This is purely a local rename. I keep the two-pass removal instead of folding it into something like a LINQ expression, because the goal is readability with the same behaviour. Both variables are method locals, and `refescar` is captured by the lambda passed to `Dispatcher.BeginInvoke`. So every use must be renamed consistently: the declaration, the `Add` call, and the `foreach` inside the closure. No other file references them. There is nothing new to test. The project should build, and the existing behaviour of loading and notifying visible rows should stay the same.